The land-use carbon stock change worksheet for category 3B3 (3.3) keeps its stored rows for an inventory indefinitely. When the rows have to be rebuilt, old or invalid transitions are left behind. The worksheet should let its data for an inventory be cleared, so that the next fill regenerates only the currently valid transitions. This should match the other carbon stock change worksheets.

Today ws3B3_3 implements only AWorksheetExt and ICarbonStockChange. It has no way to drop the rows it has persisted in worksheet_3B3_3. Stale rows therefore survive, and the fill logic probably just adds to or keeps whatever is already in the table. The sibling worksheets (3B1_3, 3B1_4, 3B2_2, 3B6_1 and the others) are getting the same treatment. So I give this class IDataResetable and a ResetData(Inventory) method.

I keep the delete narrow rather than truncating the table. It filters on inventory.InventoryId, ShrItems.Country.Code and ShrItems.IpccCategory.IpccCode, so other inventories, countries and categories are untouched. It goes through CmdExecutor.executeNonQuery with positional parameters built by SqlParams.Command, not string concatenation. I leave the refill to the next fill instead of repopulating inside ResetData. Whatever caller dispatches on IDataResetable still needs a look to confirm it triggers that fill afterwards.

A test should check three things. After a reset, only the matching inventory, country and IPCC rows are gone. Rows for other inventories remain. The next fill recreates the valid transitions.